In location6, the wrench that the roared-off nerd leaves behind can't be picked up: its bubble does nothing and the wrench never reaches Pip's inventory. Clicking it should play Pip's tongue pick-up, just like the small items in location7. Once the pick-up ends, the hermit should offer the wrench.

Location7Play already has Take, which builds Pip's tongue pick-up cutscene for a sprite, an inventory item type and a click bubble, and shares one tongue clip across every pick-up. It also has TakeEnd, which reads the private _onTakeEnd UnityEvent from a CS_loc7_TakeSmall. Both are private, so location6's setup can't reach them. I could write a separate wrench pick-up for location6, but that would copy the clip setup and the event wiring. Making the two helpers public lets location6 build the wrench sprite, pass roar.GetWrenchCB as the bubble, and hook the hermit controller's UpdateBubbles onto the take's end.

One thing needs a look. Take caches its shared clip in _take on first use, and a first call from location6 instead of location7 may build that cache under a different parent. I still need to check that this is correct. A test should click GetWrenchCB and check three things: the wrench ends up in the inventory as ItemTypes.Wrench, UpdateBubbles fires only after the take ends, and location7's own pick-ups still behave the same.